Snapping a clicked point onto a drawn segment moves it the wrong way. It shifts along whichever axis needs the larger move, not the smaller one, and on a horizontal segment the point lands nowhere sensible. The nearest axis-aligned move should win, and horizontal segments should snap cleanly.

The helper computes two candidates for a click. One is tempX, the X on the line at the click's Y. The other is tempY, the Y on the line at the click's X. The comment says it keeps the candidate needing the smaller shift and returns the Y-moved point on a tie. The condition does the opposite: when the X shift is greater, it returns the X-moved point. Flipping the comparison to less-than fixes this and keeps the tie going to the Y-moved point. The slope is zero for a horizontal segment, so tempX is probably a division by zero, which gives an infinite shift. Under the old comparison that infinite X won. A horizontal line can only be reached by moving Y, so I guard on a nonzero slope before taking the X branch. I leave vertical segments alone here.

Tests should pin down a case where the two shifts differ. On y = 2x, clicking (1,5) should give (2.5,5). A horizontal line at y = 3 clicked at (4,7) should give (4,3). The tie on y = x at (2,5) should still give (2,2).